Nothing in the UI tests checks that the page-setup dialog works. If someone picks landscape in Page Setup and confirms, the next printed page should come out landscape. A test should prove this, so that a break in the dialog wiring is caught.

The settings tests already cover printing, for example that a print produces pages. Nothing covers Program > Page Setup. That menu item probably shows PageSetupDialog1, and its settings should end up in PrintDocument1.DefaultPageSettings. Under Mono's WinForms the dialog is a Form, and its radio buttons and OK button are private fields of PageSetupDialog. I reach them through reflection by name, radio_landscape and button_ok, inside the existing OnDialog hook. I click the menu path, the hook checks the landscape radio and presses OK, and then I call AllAnswered so the dialog is known to have been handled. Driving the menu tests the real wiring, which is better than setting the property directly.

The test should pin down that DefaultPageSettings.Landscape is True afterwards. Page settings live on the shared main form, so I reset Landscape to False on the UI thread. Otherwise the print tests would run in landscape. If the private field names differ on a runtime, the reflection lookup probably fails, which is acceptable here.